When a piece of the photo is used from the bag, its note opens, but closing it does not bring the bag back, so the player has to reopen it by hand. Closing the bag also leaves the note open. A note opened from the bag should return to the bag when closed and close along with the bag. A note that shows up from loot should still close cleanly and leave the UI non-modal.

Today the journal showcase and the inventory don't know about each other. The close button hides Modal/journal_showcase and nothing reopens Inventory; the other test works around this by posting "showInventory" itself after closing the note. Hiding the inventory doesn't touch the showcase either. I'd rather not teach the showcase about the bag. Instead, GameUI_PC already owns open/close of its panels and wires the Bag click, so I'll register two NotificationCenter callbacks there, next to that wiring: on "hideInventory", close Modal/journal_showcase; on "uiHideJournalShowcase", open Inventory. That keeps the coupling in one place.

The case to watch is the note that appears on its own a second after loot. Closing it must leave the showcase hidden and _isModal false. Whether the bag should pop open then depends on when "uiHideJournalShowcase" is actually posted, and that still needs a look. I'll extend the loot test: close the note, check the modal flag clears, open the inventory, drag piece_of_photo_3 onto char_info, then close the note and assert the bag is active again. In the other test, I'll drop the manual "showInventory" post and assert Inventory is active after the close.